In the high-resolution temperature settings, typing an interval larger than the 16-bit setting can hold does not get rejected. The value silently wraps, so 65546 is saved as 10. This stores a different interval from the one the user typed. An out-of-range interval should be refused with the existing error, the same way a value below 10 is.

Right now the interval text goes through StrUtils.CvtStrToInt and is cast straight to ushort before any check runs. Anything above 65535 wraps around. The only validation is itv < 10, so a wrapped value such as 65546, which becomes 10, passes and ends up in m_settings.HiResTempItvSecs. The existing comment even describes this wrap. The bug comes from casting before validating.

I'll keep the parsed value as an int and reject it when it is below 10 or above ushort.MaxValue. The ushort cast then only happens at the point of assignment, after the range is known to fit. I could clamp to the maximum instead, but that would still save something the user didn't type, so refusing is clearer. I'm reusing the existing "Interval must be greater than 10" message, even though it doesn't describe the upper bound. I'm also leaving the comment about exactly 10 passing as it is. The fallback of 10 for unparsable text stays the same. Negative input now falls under the below-10 check as an int instead of wrapping first. The outdated comment about wrapping needs rewording. A test should check that 65535 is accepted, and that 65536 and 65546 both raise the error and leave the settings unchanged.